Two crashes in the player's side of the chess game need fixing. At level 0, refreshing the shop fails with an out-of-range error instead of showing pieces. Buying experience until it reaches the top threshold also fails instead of settling at the highest level. The shop should work at level 0 using level 1's tier odds. Experience past the last threshold should leave the level and its label steady, with no errors. The roll should also cover the full 1 to 100 range the tier thresholds assume, so every roll lands in some tier.

In ChessGameplay, the experience routine loops i over the full length of ExpLevels and compares Exp against ExpLevels[i + 1]. On the final pass that index is one past the end. Once Exp reaches the last entry, every earlier range check fails, so the loop reaches that pass and throws. ChessIndexPlease has two problems. It indexes the Tier*Chance tables with Level - 1, which is -1 at level 0. It also rolls Random.Range(0, 100). That gives 0 to 99, but the first band requires Chance > 0, so a roll of 0 matches no tier and falls through with the defaults, and 100 can never be rolled.

The fix is to stop the loop at ExpLevels.Length - 1 and to roll 1 to 100. The table row becomes Mathf.Max(Level, 1) - 1, so level 0 borrows level 1's odds. I considered adding an extra row to the chance tables instead. Clamping keeps the data untouched, and a comment can say level 0 shares level 1's odds. At the top of the experience range, Level simply keeps its last assigned value, which is the behaviour I want.

ChessEnemyAI has identical copies of both methods, so the AI needs the same edits. Its TempRating array is also sized 30 while TempChessTiers is 40, which should match. A test should start at level 0, refresh the pack with two gold, and check the ids stay within tier-1 indices. It should then buy experience repeatedly for both player and AI past the top threshold, and check Exp and Level agree, the level label reads correctly, and no errors are logged.